The connection-point event helper for the selector events contains redundant temporaries. Init copies the found connection point through a local and a needless cast. The add handler stores the Advise cookie through a local before assigning it to the sink. This is a cleanup: write the out results straight into their destinations, with the same behaviour.

Init resolves the target of m_wkConnectionPointContainer as an IConnectionPointContainer and calls FindConnectionPoint with the GUID of _ISelectorEvents. It writes into a local pConnectionPoint and then assigns it to m_ConnectionPoint with a cast that does nothing, since the local already has type IConnectionPoint. The add path does the same kind of thing with the cookie: Advise writes into a local dwCookie, which is then copied into wSinkHelper.m_dwCookie. C# allows a field as an out argument, so both locals can go and the calls can write to m_ConnectionPoint and wSinkHelper.m_dwCookie directly. I am only removing the indirection.

One thing to confirm is that m_dwCookie is a plain int field and not a property. A property cannot be passed as out, so that would not compile. Any exception thrown by FindConnectionPoint or Advise still propagates as before. The existing comment still holds: each added handler gets its own sink and cookie. A test should show that adding a handler twice still registers two sinks, and that removing a handler unadvises with the right cookie.